The alien enemy's "anim" and "aim" animator parameters never ease toward their targets. Each frame computes a 10% step from the same stale starting value, so transitions stall or jump instead of blending smoothly. Separately, once the player moves out of range, the enemy still behaves as though the player is in sight. Both should behave correctly.

In Update, f and ff are computed with Mathf.Lerp from currentAnim and currentAim toward nextAnim and nextAim with t of 0.1. The result goes to animator.SetFloat when it is above 0.2. But currentAnim and currentAim are never updated from it, so every frame lerps from the same origin and yields the same 10% value. The existing comment even says the results are thrown away. The fix is to store f into currentAnim, and ff into currentAim, inside the branches where they exceed 0.2. Each later frame then starts from the previous result and eases toward the target. I leave the else branches alone, so values at or below 0.2 do not feed back into the current values. I also rewrite the comment to describe this.

In the distance check, PlayerInSight is only recomputed when distance is less than MAX_PLAYER_DISTANCE. Otherwise it keeps its last value, so a stale true persists after the player leaves range. An explicit else that sets PlayerInSight to false fixes that. A test should check that "anim" converges toward nextAnim over several frames. It should also check that PlayerInSight becomes false once distance is at least MAX_PLAYER_DISTANCE.